Equipping the wing effect on one character changes the Idle clip asset in place. Every other character that shares that Idle clip then shows the wing too. If a character has no state named "Idle", the code still goes on and edits a default clip. What is wanted is that the wing appears only on the character that equips it, and that it appears on the running animation right away, even while Idle is already playing. Shared assets must stay as they are, and characters without an Idle state should be skipped.

The coroutine searches `mBeHaviour.charactDate.appearance.stateAnimtions` for the entry whose name is "Idle" and keeps it in `aim`. It then takes `aim.clip` and, for the subcomponent named "wing", sets each keyframe's `refClip` to `chib` and the layer to `ChibangMagic`. That clip is a shared `SpriteAnimationClip` asset and nothing copies it, so the edit reaches every character using it. When no "Idle" entry exists, `aim` stays a fresh `GameCharactAminInfo`, and its clip is used as it stands.

My plan is to record the index of the Idle entry. I'll stop early if the index is not found or the clip is null. Otherwise I `Instantiate` the clip and keep the original name, since other code may look it up by name. I write the copy back into `roles[idleIndex].clip`, so this character's data now points at its own clip, and then edit the copy. I could instead give each character its own clip assets in data, but that costs much more and still breaks whenever someone assigns a shared clip later. A runtime copy fixes the problem where it happens.

Changing the data alone won't affect the `SpriteAnimation` component, which probably still holds the old clip. So I remove the clip registered under the Idle state name, add the copy under that same name, and restart "Idle" if it was playing. One thing to check: I test and replay using the literal "Idle", but I register the clip under `stateName`. These agree only if the state name is "Idle", so I should confirm that. A test should give two characters the same Idle clip, equip the wing on one, and check that the other's clip keyframes are unchanged. It should also check that a character without Idle is left alone and that Idle keeps playing after the swap.